In AppUIPlane, the private Texture2D field `parts` sits right next to the public `Parts` enum field, so two members differ only by case. Readers mix them up. The texture field should get a distinct, descriptive name. Behaviour must not change.

Right now AppUIPlane has a public `Parts` field of type AppUIName, which picks which UI piece to show, and a private Texture2D named `parts`. The texture is loaded from "Drawable/UI/ui_parts" when Application.systemLanguage is Japanese and from "Drawable/UI/ui_parts_us" otherwise. Later, buildCore assigns it to CurrentTexture before ApplyCore runs. Because the two names differ only in case, anyone reading ApplyCore or buildCore has to check which one is meant. That invites mistakes.

I'll rename the private field to `partsTexture`, which describes what it holds. I'm leaving the public `Parts` alone because it is probably serialized, and scenes or other scripts may set it by name. Renaming it could break that data. The private field is only used in this class: the two assignments in the language switch and the one read in buildCore. A search should confirm there are no other references. This fits the wider cleanup of vague local names such as `obj`, `loader` and `l`. No new test is needed. The check is that the project compiles and that the UI still shows the localized texture.